In the headless build of the game scene, every UI object starts at the centre of the screen, because that is how the canvas is laid out. For the gacha result's Select button that is wrong: in the real scene it waits below the screen and only comes into view when a result is shown. Here it sits mid-screen from the start, so the UI state anyone inspects or drives is misleading. The button should start below the visible screen. The repeated cast-then-GetComponent calls in the scene setup should also be tidied while this is touched.

Scene.Build assembles the game scene by hand. It creates each manager through Obj, then fills in that manager's arrays. It makes a canvas transform, UIRoot, placed at the screen centre, so every UI object wired under it starts there. At the end it wires each component's named fields through Wire, passing UIRoot for the UI manager and the component's own transform otherwise. After that it moves a few objects into place. The preview and elevator player positions go to x = -20, and the minion carousel pieces go to z = -40. Nothing moves the Select button, so obj_Btn_Select stays at the screen centre like everything else under the canvas.

That default is the cause. In the real scene the Select button for the gacha result sits below the screen and is probably brought up by the game when a result appears. Starting it at the centre means it looks present and usable before any gacha has happened. It also probably spoils whatever motion the game applies to it, if that motion assumes the off-screen start.

I want the fix in the scene setup, not in UIManagerGameScene or another game script. The game code is correct for the layout it expects, and this file exists to reproduce that layout. Setting the button once, next to the other placement overrides, keeps all the hand placement in one spot. I could teach Wire about offsets, but one button does not justify a general mechanism. I place it at x = Screen.width / 2, so it stays horizontally centred like its siblings, and y = -100, which is below the bottom edge in screen-space coordinates where y = 0 is the bottom. The integer division matches how UIRoot is already positioned. I also extend the existing comment above the placements to say the Select button waits below the screen.

One ordering point matters. The lookup of named["obj_Btn_Select"] has to come after the Wire loop, which probably creates or registers the named UI objects. If I put it earlier it would throw a missing-key error. Placing it after the carousel positions and before Engine.EndLoad keeps it in the right order. I should still confirm that Wire really parents that button under UIRoot and does not reposition it afterwards. If anything resets child positions during load, the override would be lost.

While I am here, each manager is fetched as (T)Obj(...).GetComponent(typeof(T)). I can rewrite those as GetComponent<T>(), since StageManager is already fetched that way a few lines down. The behaviour is the same and the casts go away. The check c == ui in the wiring loop still compares against the same UIManagerGameScene instance, so UIRoot is still passed for the UI manager. The Host describer now reports an Image whose fillAmount is below 1 as a percentage. A full-width button image should still print as just its name, though I only assume it has no partial fill.

A test should build the scene and check that obj_Btn_Select starts below the bottom of the screen, at y = -100 and horizontally centred. Other canvas objects should still start at the centre. The managers should still be found, their arrays filled, and the UI manager wired to the canvas as before the cleanup. Ideally a second check runs a gacha and confirms the button then reaches the visible area.